The charting library only builds for the desktop System.Drawing/GDI target. Under MAUI or Xamarin the render context's own rectangle type and its GDI-based highlight pen fail to compile. Those targets need to build and still draw highlight outlines on hovered chart elements.

Today this file defines its own floating-point RectangleF structure unconditionally. On MAUI and Xamarin that structure probably clashes with the rectangle type the drawing layer supplies there, so I compile it only when neither symbol is defined.

CreateHighlightPen casts Component to Plot, which throws for any other component. It asks the Plot for a library Pen and then converts it with CreateGdiPen((IGraphics)null) into a System.Drawing.Pen. That conversion has no meaning without GDI. On MAUI and Xamarin I return the library Pen directly and keep the same cast. The desktop path stays exactly as it is.

I could hide the difference behind a runtime abstraction. The renderers already branch with preprocessor symbols, though, so conditional compilation is the consistent choice. Every caller wraps the highlight pen in a using block, and that needs the object to be disposable. So the bar, radar, polygon and point renderers must drop the using on the MAUI and Xamarin branch. Their fill and stroke calls also stop converting to GDI brushes and pens on that branch.

Tests should check two things. The desktop build still returns a disposable GDI pen. A MAUI build compiles and draws the highlight outline.